When a platform configuration is copied into history, the history production-system rows and history config-group rows are not linked to the history header record they belong to. They end up orphaned, so reading a configuration's history cannot gather its subsystems and groups under the right header. Each copied row should carry a reference to its history header.

ConverToHistoryPlatformProductionSystemInfo fills ProductionSystemId, PlatformProductionSystemInfoId, Name (from model.SystemInfo), No and SystemId, and maps a MinValue install date to 1900-01-01. It sets nothing that ties the row to its history car-config header. ConverToHistoryPlatformConfigGroup likewise copies Extend, ExtendEx, the type and name, and PlatformConfigGroupId, and leaves the group with no header. The source models already carry the header id: HistoryPlatformCarInfoId on the production-system model and HistoryPlatformCarInfoConfigId on PlatformConfigGroupInfo. So the smallest fix is to pass those ids through inside the converters. The alternative is to patch the foreign key on every call site after converting, but that repeats the work and is easy to forget. The names differ on each side: the system row's field is HistoryPlatformConfigInfoId, the group's is HistoryPlatformCarConfigId. I'll update the comments to say so.

This only works if callers set those model ids before converting, so I still need to check that the save path fills HistoryPlatformCarInfoId and HistoryPlatformCarInfoConfigId once the header row has its Id. If they are left unset, the rows will probably still be detached. A test should save a configuration with one system and one group, then check that the history system and group rows point at the new history header's Id and not at zero.